When a row in one of the start-up CSV files holds a bad value, for example a non-numeric HP in devils.csv, start-up should end cleanly. The user should see exactly one error message, naming the file, the row and the field. Today the loader reports the error itself and closes the form, while the start-up code also reports the failure, so the same problem can be shown twice. Wanted: one message, the main window closed, the rows before the bad one kept, and nothing after it loaded, including later tables such as skills.

When a row fails to parse, the failing loader's Catch in MainForm stores the exception in Me.ProgressForm.Error. It then calls MessageBox.Show with ex.Message and calls Me.Close(). The comment right above says InitializeDB already shows this message when the progress dialog returns Abort. So the error is reported in two places, and the form is closed from inside a loader while start-up is still running. The current test only calls RunLoader directly and checks the thrown message. That never covers the real start-up path, where the duplicate message appears.

My fix is to keep the assignment to ProgressForm.Error and rethrow instead of showing and closing. InitializeDB then owns both the message and the shutdown. This matches what the comment already claims, and the rethrow should also stop the loaders after the failing one. I'd rather not remove the report from InitializeDB and keep it in the loader. A loader closing the form leaves the rest of start-up running against a closing window. I still need to check that the Abort path in InitializeDB really shows ex.Message and disposes the form.

The test should drive the real start-up. It corrupts the shipped csv\devils.csv next to the entry assembly, reading and writing it as Shift_JIS, by setting field 6 of the sixth line to "abc". It restores the original bytes in a Finally block so other tests are not affected. It shows a new MainForm and records the text of every MessageBoxForm that appears. It then checks for exactly one message, "devils.csv の6行目(<name> <name>)のHPが不正な値です。", checks that the form is disposed, that four devils were loaded (rows 2 to 5, after the header), and that zero skills were loaded.